The algorithms facade has no way to run the second-generation automatic plant modelling, and no way to get a Bode response of a fitted model. Callers who want to fit a model to measured plant data, or plot a model's frequency response against measurements, cannot reach the engine through the singleton. Both should be callable from the facade the same way the existing algorithm entry points are.

The facade singleton keeps one private field per wrapper, for example m_W_AMS06 and m_W_DistComp. Each public method creates its wrapper the first time it is needed and then forwards the parameter objects to it, as AutoMdl_Step06 does. The W_AutoModel_V2 and W_AutoModel_Bode wrappers now carry real methods. V2 checks its inputs, calls the model engine, and fills the out-params with the model, the SSE and the feed-forward values. Bode converts the model and calls ModelBode. Nothing on the facade exposes either one yet.

I'll follow the existing pattern. I'll add two nullable fields and two public methods, AutoModelV2(inParams, outParams) and AutoModelBode(inOutParams), that create their wrapper lazily and return its bool. I won't construct the wrappers eagerly, because no other wrapper in the class is built that way. Validation and error codes stay in the wrappers, so the facade methods remain thin. I should check whether the facade is used from more than one thread, because lazy creation is unguarded here just as it is elsewhere. A test should confirm that each call reaches its engine and returns false, with the wrapper's ErrCode set, when the input is invalid or the engine fails.